When a player joins an arena room, the waiting dialog comes up with no visible countdown, so the player cannot tell when the match will start. The dialog should show the remaining seconds, such as "2s", in its message.

Today the `Hidden<T>` helper builds a dialog as a child of the controller and adds a `DialogManager`. It adds the component of type T, deactivates the dialog and wires it onto the controller under its name. The dialog has no text element. So any countdown the component writes into its `CounterTime` field has nowhere to go, and nothing shows the remaining time. The new arena tests expect a "dialog: 2s" line once the second game sits down.

The fix is for the countdown label to be the dialog's message. I create a `CounterTime` label inside the dialog and set it as the `DialogManager`'s `contentText`, so that whatever reads the dialog's message reads the countdown. I then hand the same `Text` to the component through `Set(c, "CounterTime", counter)`. One label serves both roles, which avoids a second field drifting out of sync. Since `Hidden` serves every such dialog, each one now gets this label, and it starts out empty. A test should pin down that the dialog reports the remaining seconds before the match starts.